The byte and character chunk readers in the data engine report the wrong count when the caller writes into the buffer at a nonzero offset. The char reader can also overrun on the last chunk of a field. Both should return, and copy, exactly the number of items available. Chunked readers rely on that count.

In the byte path, after seeking the stream to fieldOffset and reading into buffer at bufferoffset, the method returns Math.Min(stm.Length - fieldOffset, length - bufferoffset). The bufferoffset is where to write, not part of the requested amount, so subtracting it under-reports how much was copied. Chunked readers then loop wrongly or miss data. The char path has the same bad subtraction. It also passes the full length straight to StringBuilder.CopyTo, which throws when fewer than length characters remain after fieldoffset, so reading the final partial chunk fails.

The fix is to compute the count once as min(remaining, length). For chars, I pass that count to CopyTo and return it. For bytes, I return min(stm.Length - fieldOffset, length). Stream.Read's own return value might be more precise, but I'll keep the current shape. Tests should cover reads with a nonzero buffer offset and a final chunk shorter than length, for both bytes and chars.